The whole-sync tests cover a running sync and its run states, but nothing checks the selective-sync wizard's analysis against a real server. When the wizard analyses an existing account, it should list the server's top-level folders and leave unchecked the folders the user has already excluded, while included folders stay checked. Loose files at the root should not appear as entries. A test should pin this behaviour down end to end, so that a regression in how exclusions reach the wizard is caught.

The whole-sync tests build a SyncedAccount over a real server setup, drive it, and assert on run states and on what was reported. The selective-sync analysis that the wizard runs has no coverage there. I want a test that makes a server with two top folders, "Shared" and "Archive", and a root file "readme.txt". It excludes "Archive" through the account and then runs a SelectiveSyncAnalysis to completion.

The analysis needs real collaborators. I pass the account itself and account.Tracking. I give it a MetaDataStoreJson over the user data folder and a SessionManager built from the account's UAS url and service id. It also takes a fresh ServerInspectorConfigurator, the account's user name and password, and false for the final flag. The account's own listeners and configuration stand in for the program, so no mocks are needed. The analysis runs asynchronously, so I start it and wait with SyncedAccount.WaitFor until its State reaches Finished, rather than sleeping.

The assertion reads SummaryRoot.Children and maps each entry to "MappedName=IsChecked". I sort the entries because the children's order probably isn't something I want to depend on. The expected result is exactly "Archive=False" and "Shared=True". This pins three things: folders appear under their names, exclusion shows as unchecked, and the root file is left out. The new usings cover the session, dependency configuration, sync common and core namespaces. I also want to recheck that SyncedAccount's drive-C path handling still suits what the analysis reads from disk.